Apply Material writes the user's materials file (MyMaterialTypes.xml) as MaterialCategory elements, each holding Material entries with child Name and Density elements. The material-type lookup still expects Name and Type attributes on Material, so it finds no user materials. It should read the nested layout.

Today the lookup loads the template and walks every Material element via "//Material". It reads Name and Type with GetAttribute. In the layout Apply Material produces, Material has no attributes: the name sits in a child Name element, and the type is the Category attribute of the enclosing MaterialCategory. So every name reads empty, the length check skips it, and the dictionary comes back empty. The fix is to read the name from material["Name"]?.InnerText, with a null fallback to empty, and take the type from the parent's Category attribute. I keep the existing "//Material" scan rather than walking MaterialCategory nodes explicitly.

The parent cast assumes Material always sits under an element. That holds for the new layout, and probably for other templates, though they still need a look. The same reading has to change in ObtainMaterialProperty, where Density becomes a child element, and in ReadMyMaterials. The doc comment should describe the new shape. Tests should write the nested XML and check that a key such as MyMaterialTypes//Metals//Steel gives back the name and density.